RunJob in the test helpers clicks a sync or reset button and waits for the background thread. If the click never starts a thread, the wait loop ends at once and the test goes on as if the job had run. It should fail right there.

RunJob looks up the named control with GetPrivate, calls PerformClick on it through CallPrivate, and then pumps Application.DoEvents. The pumping continues while mySyncThread is set, still alive, and the two-minute deadline has not passed. If the click does nothing, for example because the button is disabled, the name is wrong, or a dialog swallowed it, then mySyncThread stays Nothing. The loop condition is false straight away and RunJob returns as though the job had finished. Any later assertion then fails for a confusing reason, or passes by accident.

I'll assert that mySyncThread is not Nothing right after the click and before the loop. That makes "no job was started" show up as its own clear failure. This relies on the click assigning the thread synchronously, which is probably the case. It also assumes mySyncThread is cleared or replaced before each job. If a thread left over from an earlier job lingers, the check would not catch it, and that still needs a look. I'm also expanding the summary comment onto several lines. In the options test, the btnOptions click gets an explicit DirectCast to Button.